The watchlist refresher can stop working for good. If anything goes wrong early in a quote refresh, outside the download-and-parse step, the count of refreshes in progress never drops back. The query is then never rebuilt again, even when the minute changes or a rebuild is requested. Separately, parsing the downloaded quotes drops or misplaces lines. Each line is checked against the saved entry's exchange rather than its symbol, and a line that fails to parse throws later lines out of step. Refreshes should recover after errors, and every quote should reach its own watchlist row.

RefreshQuotes increments refreshCount under a lock and decrements it at the very end. In between it may call RebuildQuoteTable, read this.watchlist.GetResults(), acquire a session through WebSession2.AcquireSession and create a temp file. Only the part from recording the start ticks through advancing them after the dispatch sits inside a try/catch. If anything before that throws, control leaves the method and the decrement never runs. The rebuild branch only acts when refreshCount == 1. One stray exception therefore leaves the counter at least one too high, and from then on no refresh ever rebuilds the query, not on a minute change and not when rebuildWatchlist is true.

My fix is to put everything after the increment inside a try and move the decrement into a finally, keeping the lock around it. Another option would be to catch and log at the outer level, as the inner block already does. But that would quietly swallow failures such as a broken RebuildQuoteTable that callers may need to see. The counter is bookkeeping, so it belongs in a finally and the exception can still propagate. The inner try/catch/finally that deletes the temp file stays as it is, just nested one level deeper. The trailing log of refreshCount stays after the finally, so it is skipped when an exception escapes. That is acceptable for a trace line. I will also note on the increment's comment that the decrement now happens on the throwing path too.

The parsing problem is in the loop that walks the response lines alongside the saved entries, using the index k. Each line's symbol is stripped of quotes and '^' and cut at the first dot. The line is used only if the comparison string starts with that symbol. Today the comparison string is this.savedWatchlist[k].GetExchange(), an exchange value, which probably almost never starts with a ticker like "RELIANCE". Lines are then skipped or k drifts. The string should come from the symbol of the record at that position. mField appears to be that record. SymbolLookup.MapFromDisplay(mField.GetName()) probably turns its display name back into the symbol it was built from, so comparing against that matches what the query asked for. I still need to confirm that mField really is the record for index k at that point, and that MapFromDisplay returns the raw symbol form and not a display form.

The second parsing fault is in the per-line catch. When a line throws, the error is logged, but k is not advanced. Every later line is then compared with the entry before the one it belongs to. Advancing k in the catch keeps the index in step with the lines, so one bad line costs only its own row. I need to check that k is not already incremented before the throwing point on some paths, or a bad line could skip two entries. The k++ in the mismatch branch already shows that one step per line is the intended rule.

Edge cases: the first refresh after a load, when currentMinute is -1, must still rebuild. Two overlapping refreshes must still leave the rebuild to whichever runs alone. An exception from GetTempFileName, which sits outside the inner try, now also restores the counter. An empty result list still skips the download but still decrements the counter.

Tests should make RebuildQuoteTable or session acquisition throw once, then check that the next call rebuilds, meaning refreshCount returned to zero. For parsing, a response whose symbols match record names but not exchanges should update every row. A response with a malformed middle line should still place the lines after it on the right rows.